The tile-range calculation in the multi-scale tile pyramid bitmap clamps fractional row and column bounds with the integer helper's clamp, even though the values are doubles. Clamping is to go through one general math helper instead. The class also needs to be split across several source files so that related members can live beside it. The tiles chosen for any rectangle must stay exactly the same. That means partly covered edge tiles are still included, and rows and columns stay within the grid. Tile loading and rendering depend on that set.

When the pyramid bitmap works out which tiles a rectangle covers, it takes the starting column as the truncated quotient rect.X / TileWidth. It then rounds the right, top and bottom edges with Math.Ceiling or Math.Floor and clamps them to 0..columns-1 or 0..rows-1 with IntHelper.Clamp. The result is cast to int. The same calculation appears in both branches of the if/else, with only the order of rows and columns swapped. Because the argument is a double and the result is cast afterwards, this clamp is really a floating-point clamp. Keeping it under the integer helper makes the code misleading, and it stands in the way of consolidating clamping into the general MathHelper.

I will swap each of the six IntHelper.Clamp calls for MathHelper.Clamp and leave the rounding, the bounds and the casts alone. Nothing else in the loop bodies needs to change. I am not adding a local clamp or rewriting the calculation on Math.Clamp. A shared helper keeps the two branches in step with the rest of the imaging code. I will also mark the class partial, because other members of it will probably live in a separate file. Any other callers of IntHelper.Clamp still need a look, and I need to confirm that MathHelper.Clamp takes its arguments as (value, min, max) with inclusive bounds, the same as the old call.

A test should confirm that the tile set is unchanged in both branches. It should cover a rectangle whose right or bottom edge falls exactly on a tile boundary, where Ceiling adds the next index and the clamp caps it at columns-1 or rows-1. It should also cover a negative top, which must clamp to row 0, a rectangle that extends past the image, and a single-tile level where columns-1 and rows-1 are both 0.